When a PBS resource or activity is dropped on a WBS element in the mapping screen, the percentage dialog has nothing to show about what is already mapped. The resource's right-click menu cannot list where the resource goes either. The user needs to see each existing assignment, with its WBS element, labor and non-labor percentages and hours, so they can split the remaining cost without guessing.

Today the resource class keeps its assignments in AssignmentElements, keyed by WBS element, and supports clearing them and replacing one on a second assignment. Nothing exposes them in a form the view model can bind. The mapper's Drop path needs a DataTable for the detailed percent dialogs, from a single resource and from an activity's whole resource list. So I build the table in the resource. One static factory defines the columns: Resource, WBS, Labor %, Non-Labor %, Hours. An instance method appends its own rows to a table it is given. The activity can then create one table and have each resource in myRes fill it, instead of merging separate tables.

Hours need care. When an assignment has HoursSpecified, I use its Hours. Otherwise I derive hours as LaborRequirement times PercentLabor over 100, so the column is never empty. For the context menu I return one row per assignment: the WBS name and a percentage formatted "0.##". I pick PercentLabor or PercentNonLabor depending on IsLabor. A resource with no assignments gives an empty table or list, not null. A test should cover both hour branches, the labor versus non-labor choice, and that an activity's table holds every resource's rows.